The same ownership checks are pasted as raw SQL into many approval and message pages. One check confirms the approver holds an open step on the form. The other confirms a leave or overtime form belongs to the user or was filed by them. Each copy builds its own query and parameters, so fixing or changing the rule means editing every page and keeping them identical. The pages should share one definition so the rule cannot drift, and behaviour must not change.

In this page, both approval handlers read hf_logid and run the same query against appform_log: isprocess=0, matching id, appid and toid. They treat a null ExeScalar result as "您无权审批本假单". The English/Chinese approval page has the same query twice, and the leave and overtime detail pages repeat another query that matches staffcode or appstaffcode through users_users. These copies can only drift apart. I'll move both queries into AppformHelper. IsOpenStep takes logid, appid and uid. IsOwnForm takes the table name, id and uid, so one helper covers both appform_leavelists and appform_overtimelists. It returns a bool, and callers negate it instead of comparing to null.

The table name is concatenated into the SQL, so callers must pass only those two literal names. I keep the parse of appid at the call site, so a bad appid fails exactly as it does today. Once the queries are gone, this page no longer needs System.Data.SqlClient. AppformHelper probably already imports it, but that still needs a look. Tests should pin down that a taken step, another approver's step, or a mismatched appid still gets the refusal, and that an open step proceeds.